When the game is opened through a musicmonsters:// deep link, the Facebook artist handler breaks on URLs it does not expect. A URL shorter than the scheme, or a "facebook_artist" link with no value, makes it throw instead of being ignored. Such links should be skipped quietly.

Right now FACEBOOKARTISTSELECTED waits 1.4 seconds and then compares urlScheme.Substring(0,16) with "musicmonsters://". Substring throws ArgumentOutOfRangeException whenever the string is shorter than 16 characters, so a short or empty launch URL crashes the coroutine. After that, the rest of the URL is split on '=' with RemoveEmptyEntries. The code reads parameters[0] and then parameters[1] without checking how many entries came back. "musicmonsters://" with nothing after it gives an empty array. "musicmonsters://facebook_artist=" gives only one entry. Both end in an index exception.

I'll replace the prefix test with StartsWith using an ordinal comparison. It handles short strings without a length check, and ordinal keeps the culture out of it. Remove(0,16) is fine once the prefix is confirmed. Before touching either index I'll require parameters.Length > 1, which covers both the empty case and the missing-value case. A test should feed in a short string, the bare scheme and "facebook_artist=" and expect no exception and no call to fbArtistSelected, then check that "musicmonsters://facebook_artist=123" still passes "123" through.